The game-over panel controller carries a lot of noise that makes it harder to read and maintain. Every label lookup casts a value that is already a `UILabel` back to `UILabel`. The new-record object is reached through a needless `.gameObject` hop. The screenshot sizing in `OnEnable` stores a height in a variable named `aspectRatio`, and needs a comment to explain the misleading name. I want this code to say plainly what it does, with no change in behaviour, so the next person can trust the names and doesn't trip over redundant conversions.

In `Start`-style setup, the controller finds child objects under `score`, `combo`, `highestScore`, `maxCombo`, `pickUpCoin`, `totalEarendCoin` and `continueButton`. For each one it calls `GetComponent<UILabel>()` and wraps the result in an explicit `(UILabel)` cast. The generic `GetComponent<UILabel>` already returns a `UILabel`, so each cast is a no-op that only adds clutter. Dropping them changes nothing at runtime and leaves the null checks on the parent objects in place.

`newRecordSprite` is assigned from `score.transform.Find("New Record").gameObject`, so it holds a GameObject. The field is probably declared as one too, which I'll confirm. The animation sequence then passes `newRecordSprite.gameObject` to `DoPunchAnimator`. On a GameObject, `.gameObject` just returns the same object, so passing `newRecordSprite` directly is equivalent and reads honestly. If the field type turns out to be a component rather than a GameObject, the assignment would already fail to compile. So the field type isn't the risk; it's just worth a glance.

The real readability problem is in `OnEnable`. The local computes `screenshotTexture.width / Screen.width * Screen.height`, which is a target height that keeps the screen's aspect at the texture's width. It is named `aspectRatio`, and a comment exists mainly to warn that the result is a height, not a ratio. I'd rather fix the name than keep apologising for it, so I'll call it `height` and trim the comment to the worked example: 720 wide on a 1080x1920 screen gives 1280. The second `(float)` cast on `Screen.width` is redundant, because the left operand is already a float and the division promotes. I'll also drop the extra parentheses around the final `(int)` conversion.

Behaviour has to stay identical, so the edge cases are about arithmetic. The division is still floating-point, because the first operand is cast. Evaluation order is unchanged: divide, then multiply. The `(int)` conversion still truncates rather than rounds, so odd screen sizes produce the same pixel height as before. A zero `Screen.width` would behave the same as today. I'm not touching that here.

A related tidy-up belongs in the enemy spawner. It calls `enemyPool.Spawn(prefab.transform, ...)`, and it should pass `prefab` directly. That is probably the same redundancy, with `prefab` already being what `Spawn` expects. I still need to check the declared type of `prefab` and the `Spawn` overloads. If `prefab` is a GameObject and the pool has a separate GameObject overload, that overload must place and activate the spawned object the same way. The spawner re-activates the object and sets its position after `Spawn` anyway, which limits the exposure.

For tests, the sizing rule is the piece worth pinning down. With a texture width of 720 on a 1080x1920 screen, `screenshotTexture.height` should become 1280 after enable. A second case should use a non-integral result to confirm truncation is preserved. For the label wiring, a play-mode check that each value label is non-null is enough. So is a check that the new-record object still gets its punch animation when `isNewHighScore` is true. Both guard against the cleanup quietly breaking a reference.